The navigation graph cache stays in use after the level it came from changes. A saved graph loads whenever a file with its name exists, even if the layout settings or the scene bundle have since changed. The result is a stale graph for the new geometry. A save that is cut off partway can also leave a truncated cache file behind, and the next load would try to read it. A cached graph should be used only if it matches the current layout and bundle. Otherwise it should be rebuilt, and a partial save should never be read as a real graph.

Right now Save opens the cache path directly with File.Create and writes the graph name, the excluded count, nodes, links, gate names and gate states. Load returns null only when the file is missing. If the file exists, it creates a NodeGraph and reads the file in. Nothing in the file says which layout or scene it was built from. So a change to highrise-layout.json, such as groundSpacing, or a new highrise.scene, still gets served the old graph. A crash during writing leaves a short file at the real path.

I'll write a stamp string as the very first field. It is the full text of highrise-layout.json, then a separator, then the last-write time in UTC ticks of highrise.scene. Load reads that string first and returns null if it differs from the current stamp, which makes the caller build the graph again. Returning null is already the documented "no graph" result, so callers need no change. I'll create the NodeGraph only after the stamp matches, so a rejected file doesn't leave a ScriptableObject behind. Hashing the scene bundle would be more exact than its timestamp, but it costs a full read of a large file on every start. The modification time is a reasonable proxy. Putting the whole layout text in the stamp is simple and catches any edit. For the write, I'll write to a ".part" file next to the target, then delete the old file and move the part into place. A save that is cut short then leaves only the ".part" file, which Load never reads.

Cache files written before this change start with the graph name where the stamp now goes. The first ReadString returns that name, it doesn't match the stamp, and the old file is simply rebuilt over. A test should run once, edit groundSpacing in the layout, run again, and check that the visibility build starts and that there is no "cache loaded" line.